Across the codebase, every access to a manager singleton goes through the generic wrapper form, such as SingletonMB<StatsManager>.instance. Some references are also fully qualified when they don't need to be, such as System.DateTime, UnityEngine.Random and TORDATRA.TelbetorStarterKit.MainProcess.instance. The debug options class has many of these in its methods for the save, skins, currency, score, achievement, boss and subscription cheats. Callers should reach each manager the shorter way, as ProgressionManager.instance, and drop needless qualification. Behavior must not change. The goal is code that is easier to read and consistent with the rest of the project.

Right now the debug options class reaches every manager through the generic base, as SingletonMB<ProgressionManager>.instance, SingletonMB<SkinManager>.instance, SingletonMB<StatsManager>.instance, SingletonMB<BossManager>.instance and SingletonMB<ShopManager>.instance. It also spells out System.DateTime in the subscription-reward cheat. Both forms are noisy, and the loop in IncrementAllAchievements is especially hard to read because it repeats the generic form three times in two lines.

In C#, a static member declared on a generic base class can be accessed through a derived type's name. If each manager derives from SingletonMB of itself, then ProgressionManager.instance resolves to the same static field as SingletonMB<ProgressionManager>.instance. That makes the rewrite purely cosmetic. The derived relationship is an inference on my part, so I'll confirm each manager's declaration before relying on it. A manager that doesn't inherit from SingletonMB, or one that hides instance with its own member, would either break compilation or change meaning. I'll also check whether any manager declares a separate static instance, because that one would be picked instead of the base field. The alternative would be to add typed static accessors on each manager, but that duplicates what inheritance already provides and adds surface area for no gain.

Dropping System. from DateTime only works if the file imports the System namespace. I'll check the using block. If it isn't there, I'll add `using System;`. I also need to make sure no other DateTime type is in scope that would make the name ambiguous. The same concern applies elsewhere: shortening UnityEngine.Random to Random inside SpinnyGunMode is fine only if System isn't also imported there. Otherwise Random becomes ambiguous between System.Random and UnityEngine.Random. Shortening TORDATRA.TelbetorStarterKit.MainProcess.instance needs either that namespace imported or the file sitting inside it. I'll verify both per file rather than assume.

This sweep covers more than this class. Boss secret-stage unlock checks, the game mode's save-me and boss-reward logic, and the starter-kit debug helpers all use the same pattern. They should be converted together so the style is uniform, and I'll grep for any remaining SingletonMB< usages, because a leftover is harmless but inconsistent. Everything else stays as it is: argument values such as 999999 and 8000, the "Highscore" achievement key, and the PlayerPrefs keys "last_subscription_reward" and "year_subscription_reward".

There isn't much behavior to test, but a compile of the whole project is the real check, since an ambiguous Random or a missing using would show up there. Beyond that, I'd manually invoke a few cheats, such as DeleteSave, UnlimitedCurrency, SetHighScoreTo8000 and SubscribePlayer, to confirm each one still reaches the same live manager instance and has the same effect as before.